In the trusted infrastructure service code, some local variable names are misspelled or meaningless. The response from reading a host's TPM endorsement key is held in a variable called "reaponse". The helper that writes bytes into a zip entry uses "memoryStream2" and "ogj". These names make the code harder to read and review. Rename them to clear, correctly spelled names. Behaviour must not change.

In the method that reads the TPM 2.0 endorsement key, the result of client.ReadEndorsementKey(readEKRequest) goes into a local named "reaponse". That name is a typo of "response". The value is then read once, through ReadEndorsementKeyResponse.returnval, to build the Tpm2EndorsementKeyImpl. Further down, CreateEntryFromBytes wraps the byte array in a MemoryStream named memoryStream2. It opens the zip entry's stream as "ogj" and copies one stream into the other. The "2" suggests there is a first memory stream, but there is none, and "ogj" means nothing. Anyone reading either method has to stop and work out what the names stand for.

The fix is a plain rename, all within the same method each time: "reaponse" becomes "response", and the two stream locals become "buffer" and "entryStream". I keep the nested using blocks, the try/catch around the client call, and the order of the copy exactly as they are. That keeps the change cosmetic and easy to review. These are locals, so nothing outside the methods refers to them.

I don't need a new test, because behaviour is unchanged. The existing tests for reading the endorsement key and for building the zip archive should still pass. They confirm that the certificate and public key still come from returnval, and that the entry bytes still match the input.